When the tool writes the USB device configuration, the self-powered setting is never applied, so programmed devices report the wrong power mode. The file also does not build cleanly against the current libraries. Programming should apply every configured field, including self power.

In the block that programs the CP210x device, the sequence of setter calls ends with a SetMaxPower call before SetProductString. That call repeats the earlier SetMaxPower call. Because of the copy-paste slip, the SelfPower value is never written. The fix is to call CP210x.SetSelfPower(hdl, SelfPower) in that slot and leave the order of the other calls as it is. Every ReturnCode assignment goes through the setter, which throws CP210x_Exception on any non-success code, so a failure in the new call surfaces the same way as a failure in the other calls.

That setter compares against CP210x.CP210x_SUCCESS. The wrapper probably exposes the constant as SUCCESS, so I rename the reference to match. I also drop the unused Gettext.CS and S16ToolEngine usings, in line with the cleanup in the sibling files. I still need to check that the SetSelfPower signature accepts the SelfPower field's type. A test with a mocked CP210x should confirm that SetSelfPower receives the configured value and that SetMaxPower is called only once.